Viewing a document version is supposed to be logged once, not over and over. Right now, opening the same document version several times in quick succession adds a separate "Object_Viewed" history entry each time, for the same user, PC and details. So the history fills with near-identical rows. The expected behaviour: if the same user on the same PC already has a matching view entry from within the last second, no new entry is added. A view after that window, or by a different user or PC, should still be logged as before.

Before saving a new view entry, the code builds a ComplexFinder for an existing DocumentVersionHistory row. It matches the same DocumentVersionID, CfgUserID, Object_Viewed type, PCName, Details1 and Details2, and adds a time window on OBJECTCREATEDDATETIME. The window asks for T >= result.ObjectCreatedDateTime and T <= result.ObjectCreatedDateTime.AddSeconds(-1). Those bounds contradict each other, so Find can never return a row and the check never suppresses anything. The fix is to swap the bounds: lower bound now minus one second, upper bound now. The lookup still has to run before Save, as the existing comment says, so the new row does not match itself.

There is a second cause in the user filter. According to the comment I'm adding, CfgUserID is only copied from CfgUserObj when the entry is saved. At lookup time, result.CfgUserID probably still holds a default value, so even a correct window would compare against the wrong user. I could set CfgUserID explicitly earlier in the method, but that changes how the entity gets populated and may interfere with whatever fills it on save. Instead I read the same source the code above uses, UserRightsManager.Instance.CurrentCfgUser. When that is null I fall back to result.CfgUserID so the finder still gets a value. I should confirm that CurrentCfgUser really is what feeds CfgUserObj in the code above.

Edge cases. Both bounds are inclusive, so a row exactly one second older still counts as a duplicate. A row with a later timestamp, for example from clock skew between PCs, will not match. Null Details1 or Details2 depend on how AddSingleField handles nulls, which still needs a look. If it compares with equality, entries with null details may never match and would keep being logged. Precision of ObjectCreatedDateTime in the database could also affect the boundaries.

A test should open the same version twice within a second as the same user and PC, and expect exactly one Object_Viewed row. Further cases should each produce two rows: a second view after more than a second, a different PC, and a different current user. Where possible, run one case with a null CurrentCfgUser to exercise the fallback.